Several session-level behaviours have no test coverage. Nothing checks that the crash dump job counts the dumps in the folder the registry names. Nothing checks that saving a batch produces a zip named after the serial number and batch, holding the HTML report with the user's notes and the thermal log. Nothing checks that ExitUI ends the user interface process. Nothing checks that command-line switches such as DumpPath: and skiphpcheck reach the tools, or that TerminateSession shuts the program down cleanly. These flows end sessions and hand results to support, so regressions in them need to be caught.

The session tests today cover the API version and the drive free space answer. The free-space test builds its own Minidump folder with a 4 MB zero-filled file and writes the CrashControl registry key by hand. The crash dump tests I want need that same setup. So I will move it into two helpers on the test class. MakeDumps creates the folder and the file, and DescribeDumps writes the registry.json entry pointing MinidumpDir at it. The Reflection using is no longer needed. The new tests need Process, ZipFile, sockets and RandomNumberGenerator instead.

I am also changing the dump file to 12 MB of random bytes. A zero-filled file compresses to almost nothing. The sizes reported for dumps are probably rounded or derived from compressed output, and incompressible data keeps zipFilesTotalSize clearly above zero. The free-space test then uses the helpers unchanged in meaning. A new Crashdump test runs the same setup and expects "Dump Files Count:1".

For the batch test I describe a small machine in wmi.json. It has an OS entry, a product with IdentifyingNumber SN4711, an i7-8700 processor, and a thermal zone with CurrentTemperature 3132. The test posts an advance setting with user notes, starts the thermal log, and runs a few tools: the CPU information, security info and service tools. It waits four seconds so the log gets samples, then calls SaveResult. The returned path must end in IDR_SN4711_{BatchId}.zip. Inside, the .htm report must mention the processor and the notes, and ThermalLog.csv must contain "313,40,104". That row is probably the 3132 reading in kelvin, Celsius and Fahrenheit. Pinning the converted values catches any unit mistake, not just the file's presence.

ExitUI is checked with a real process. I copy /bin/sleep into the host folder as MimeRaUI and start it with 60. Then I call ExitUI with a browser name and expect the process to exit within ten seconds. That exercises the lookup by process name without any browser installed.

The command-line test cannot run in the test host. TerminateSession ends the program, and the switches are only read at startup. So I launch MimeRa.dll through dotnet with DumpPath: and skiphpcheck, binding ASPNETCORE_URLS to a free loopback port taken from a briefly opened TcpListener. I poll GetDriveFreeSpace up to 60 times with 500 ms pauses while the server comes up. I expect a nonzero dump size from the DumpPath folder and "SKIPHPCHECK" in the HPSureStartLogs result. The TerminateSession call may lose its connection as the program exits, so I swallow HttpRequestException there. What matters is that the process exits within 20 seconds with code 0.

Running the real program on a system without an internet cache folder exposes a startup problem. Environment.GetFolderPath returns an empty string for InternetCache there, and every path starts with the empty string. The check that asks whether the application was launched from that folder would therefore always answer yes. I will guard that comparison so an empty folder path never matches. The rest of the test project, including the new system tool tests, depends on the same program behaving normally under these conditions.